Skill target selection in the fight control logic misbehaves now that unit positions are full 3D points on a ground plane where x and z are the horizontal axes and y is height. Covered-area, target-centred, fan, square and line attacks measure distances and directions using x and y, so they effectively compare against height instead of depth. Enemies get hit or missed based on the wrong axis, and ranges look wrong in play. Every area-targeting path should measure on the horizontal x/z plane so hits match what players see on screen.

The selection helpers getAttacksByRange and getAttacksByFan work on Vector2 centres, and the per-unit checks compare against player.currentPoint. startPoint and currentPoint are now probably Vector3. When a Vector3 goes where a Vector2 is expected, the implicit conversion keeps x and y and drops z. So the COVERD, TARGET and fan branches build their centre from x and height. The range loop does the same through Vector2.Distance(player.currentPoint, target). The square check takes dy from currentPoint.y, and the line attack builds o2c from y differences. Units standing at different depths but at the same height look like they share a spot, and units at the same spot but at different heights look far apart.

I think the cleanest fix is to keep the helpers two-dimensional and project onto the ground plane wherever a 3D position enters them. I would build new Vector2(p.x, p.z) at each call site and read .z wherever the code reads a per-unit .y. I could change the helpers to take Vector3 and use a flattened distance instead, but that is a wider edit. It would also disturb the existing Vector2 direction math in the fan and line code, such as line.x and line.y and o2c. If I keep the Vector2 convention, the 2D vector's .y slot simply means world z. That is why the square check ends up as player.currentPoint.z - curPoint.y, which reads oddly but is correct.

The hazard is that the implicit conversion hides every mistake. Any call site I miss still compiles and still quietly uses height. I have to look at every place in this file that passes a currentPoint or startPoint into a Vector2 parameter or reads .y from a position. The same applies to other callers of these helpers, and to the direction values such as _player.direction and the line vector, which probably need to be ground-plane directions as well. Existing behaviours stay as they are. The int truncation in the distance check, the added volume and the fixed 45-degree fan half-angle are not part of this fix.

For tests, I would put a caster at the origin and targets that differ only in z and only in y. A target inside the radius along z should be selected. A target that is far along y only should still count as in range, because height is ignored. I would cover the fan, square and line shapes the same way, including a unit exactly on the radius boundary.